The map geolocation mode names are clumsy. "None" says nothing about what is off and is easy to mix up with other "None" values. "UserTracking" and "UserPositionAndCompassHeadingTracking" are long and don't sit well beside each other. Bindings, view models and the map behavior all spell these names out, so the awkwardness spreads wherever the mode is set or checked. I want the three modes to read as Disabled, Position and PositionAndHeading, with the map behaving exactly as it does now: same camera following, same compass handling, same reset when tracking stops.

The map behavior keeps a `_currentTrackingState` and branches on it in several places. `_isTrackingUser` is true for the two tracking modes. Setting the bindable mode to None calls `ChangeState` and then flattens the camera back to north-up with no tilt. `UserInteractionDisableGeolocation` switches to None without touching the camera. Detaching forces None so that speed and heading state start clean next time. `ChangeState` sets the animation flag and clears the last heading, speed and moving state on None. On UserTracking it replays the last raw position, and on the compass mode it replays the last heading reading. `UpdateUserLocation` and `OnHeadingChanged` additionally check for the compass mode before they rotate the camera or force animation.

None of this logic is wrong. The problem is only the vocabulary. "None" for the off state reads like "no value" rather than "tracking is switched off". The other two names carry a redundant "User…Tracking" wrapper that buries the one difference between them, which is whether heading is followed as well as position. Other parts of the code are gaining enums with their own `None` member, such as a state-behavior enum. The mode is also about to travel on its own through a geolocation-mode-changed event. Clear, distinct names matter more once the value moves between components.

I am renaming the members outright rather than adding the new names as aliases next to the old ones. Aliases with equal numeric values could not both appear in the `switch` in `ChangeState`, because duplicate case labels don't compile. They would also leave two spellings in use indefinitely. A clean rename lets the compiler find every C# use. Beyond the members themselves, I am rewriting the comments and `<see cref>` references in this behavior so the documentation matches: the class summary, the `_isTrackingUser` note, the `UserInteractionDisableGeolocation` remark and the detach comment.

The compiler does not catch everything. XAML that sets the mode by string name, such as `GeolocationMode="None"`, still compiles and only fails at runtime. Every markup use and any value converter needs a search. If the mode is ever persisted or serialized by name, stored values would stop parsing. If it is stored by number, I need to keep the member order in the enum definition unchanged, so Disabled is still the first member, and so on. I haven't checked either case yet, so the enum declaration and any settings storage still need a look.

Alongside this file, the enum definition itself changes, and so does every view model and page that sets or compares the mode. Subscribers to the new mode-changed event should use the new names from the start. The behavior's own logic stays as it is. Each former None branch becomes a Disabled branch, and each check on the compass mode becomes a check on PositionAndHeading.

Tests should confirm that behavior is unchanged under the new names. Binding Disabled should reset heading and speed state and restore the flat camera. `UserInteractionDisableGeolocation` should set Disabled without moving the camera. Position should re-centre on the last reading immediately. PositionAndHeading should rotate with travel heading when moving and with the compass when slow. Compass readings should not move the camera in Position mode or before any position has arrived. A check that the enum's numeric values match the old order would guard persisted settings.